The Excel export code in the Main partial class is hard to follow and keep building. The closure that builds the per-period worksheet exporter calls a helper with an opaque name, `eaq`, which says nothing about its job. Sibling files are moving to descriptive names such as writeSettingRow and to split partial-class definitions. The `ReportSubProgress` closure is still declared in a way that stops it from being spread across files. I want the call site to name what it does, and the progress closure opened up the same way, with behaviour unchanged.

Inside Main there is a closure whose Invoke takes a CancellationToken. It passes dispatcher, partitioned, inputsOutputsCache, dpiScale, reportData and includeIntermediateLPs to `Main.eaq`. It then wraps the curried function that comes back in a `WorkbookPathsArgClosure`. The helper exports one period into an ExcelWorksheet, but `eaq` hides that. Other parts of this export code are getting readable names, such as writeSettingRow and the simulationParameters fields. So I want this call to point at `exportPeriodAsExcelWorksheet` instead. The argument list, the returned function type and the wrapping stay exactly the same. Only the target name changes. That means the method definition itself must carry that name somewhere in Main, and I still need to check that nothing else calls `eaq`.

The `ReportSubProgress` closure, an `FSharpFunc<int, Unit>` holding `reportProgressPercent`, is declared `sealed` but not `partial`. Elsewhere, `awr` is becoming `sealed partial` so its members can live in more than one file. I'll give `ReportSubProgress` the same treatment. Adding `partial` changes nothing at runtime. It only has to match every other declaration of that class, so I need to confirm that any second piece is also marked partial, with no clashing base type.

There is nothing behavioural to test. The real check is that the project compiles and that a period export still yields the same worksheet and progress reports as before.